The timeline layout map gives many unrelated operations the same opaque name, IQ, and the reader uses that name too. At call sites like track creation and group duplication you cannot tell which overload runs. Give each operation a name that says what it does, with no change in behaviour.

In this timeline command, three calls go to LayoutMap.IQ. The first builds a track from _trackContent and _designTimeContent. The other two copy a group into a new track under _newTrackGuid: one takes the group found through FindGroupInLayout, the other takes _groupContent. Overload resolution alone decides which IQ runs, so a reader has to look up the argument types to know whether an object is being read from persisted data or duplicated. The map's own docs already describe these as distinct jobs. I am renaming the map's methods to Persistent2LayoutObject, DuplicateLayoutObject, CopyAndRegisterItem, CopyItem, CreateItem and CreateAnimationTrack. Here, the track call becomes Persistent2LayoutObject and both group calls become DuplicateLayoutObject.

This is a rename and nothing else, so the arguments and the newTrack null checks stay exactly as they are. The risk is binding a call to the wrong overload after renaming. That could happen with CopyItem, because its two-argument public form sits beside a three-argument private helper. It could also happen with the two CreateItem overloads. The group duplication overload's source is probably typed loosely enough to take both a layout group and content, and that still needs a check. Every other IQ and QQ caller, including PersistentTimelineLayoutModelReader.IQ, which becomes ReadItem, has to change along with it. Once the build succeeds, existing tests for creating tracks from groups and from persisted content should pass unchanged.